The student record for an expediente (expalumnos) does not carry the bonificada-training data. Nothing holds whether the student is bonificado, and nothing holds the start and end dates of their connection period. Because of that, these values can't be read from the database or written back to it. Students on subsidised courses need this data saved and loaded with the rest of their record.

Right now expalumnos only passes through whatever IExcliproalumpac gives it. GetParametros calls base.GetParametros and returns that list unchanged. The row-to-entity method calls FillEntityWithDataRow and adds nothing of its own. So the bonificado flag and the connection dates never reach the entity. I'll add three properties: bonificado as a string, and dfechainiconexion and dfechafinconexion as nullable DateTime. The dates are nullable because many students have no connection period. That's also why I need the System using for DateTime.

When reading, the dates always come through getNullableDateTime. bonificado is read only when the row's table actually has that column. This follows the same guard the sibling entity uses for precioalum. I'm inferring that some queries feeding this method don't select bonificado, so indexing it blindly would throw. For the same reason, GetParametros adds bonificado only when it isn't null. That way an entity loaded without the column doesn't overwrite the stored value with null. The two date parameters are always sent as DbType.DateTime. The stored procedures or queries that take these parameters probably need to accept them too, and that still needs a look. Tests should cover three things: a row without the bonificado column, null dates coming through as null, and the parameter list leaving out bonificado when it is null.